The lookup that finds the channel-0 camera under a device's parent path uses misleading names. The result is called `parentCam`, which suggests the parent device rather than a sibling camera. The lambda parameter `id` stands for any property. Rename these so the code reads as what it does, with no change in behaviour.

Right now the code asks `client.GetChildItems(cam.ParentPath)` for the children and takes the first one whose "Channel" property equals "0". From that item it reads the "Id" property into `cameraId`. The variable holding that item is `parentCam`, but it is not the parent. It is a child of the parent, the camera on channel zero. The lambda parameter is named `id` even though it iterates every property, and only one of the two lookups is for "Id". Anyone reading this could think the parent device's Id is being fetched.

I'm only renaming: the variable becomes `channelZeroCamera` and the property parameter becomes `p`. The predicates, the null-conditional chain, the missing-Channel case the existing comment describes, and the `DeviceDriverException` text all stay the same. I keep the LINQ form rather than pulling out a helper, so the change stays minimal. Since nothing changes at runtime, existing tests for this action should pass unchanged, and no new test is needed.